Around the codebase, the local variables that hold remote-configuration flag keys have names that read like the flag's value. Examples are `enableNolTopup` next to the `EnableNolTopup` property, and `irsNolRecharge`. This makes the key easy to confuse with the boolean result. The names should say plainly that they hold keys, and behaviour must not change.

In the dashboard card, the local `enableNolTopup` holds the flag key string. In PROD that is "enable_nol_topup", and in other environments the environment name is appended. It is then passed to `GetBooleanAsync` to set the `EnableNolTopup` property. Because the local and the property differ only in case, a reader could easily pass the wrong one or think the local is the value. Other call sites have the same problem: `isBiometricsEnabled`, `skipProfile`, `remoteConfigValue`. I want each key local to have a `...Key` suffix that matches the value it produces, so here it becomes `enableNolTopupKey`.

This is a rename of locals only. The key construction, the PROD check, the call to `GetBooleanAsync` and the `if (EnableNolTopup)` update trigger all stay as they are. The companion renames elsewhere, such as `hoursSinceRmtSubmitted`, which holds `TotalDays`, becoming `daysSinceRmtSubmitted`, also keep the logic unchanged. No new test is needed, because existing flag-reading behaviour should pass untouched. I should check that nothing else in the method still refers to the old local name.